Several test files each reach into GameDataManager's private static playerData with their own copy of the same reflection lookup. Tests that check the saved profile should read it one shared way, so that a change to how the profile is held needs fixing in only one place. The test class summary should also describe what it covers more accurately.

BuildTests has its own private SavedPlayerData helper. It fetches the playerData field from GameDataManager through typeof(...).GetField with Static | NonPublic. Another test file repeats the same lookup in its Data property, and Commands does it again in AppendSkins. Fields is becoming a public helper whose Find searches base types for public or non-public, instance or static fields. Commands is also getting a public SavedPlayerData built on Fields.Find. So the local helper here is redundant. Both call sites should call Commands.SavedPlayerData instead, and the private method goes. I am routing through Commands rather than calling Fields.Find directly in each test, so the field name lives in one spot.

I am also rewriting the class summary. The old one says all three topics are classes the build added. It should say saves go through the game's JsonToPlayerPrefs, and only the pool and purchases were added by the build.

The existing round-trip test already pins the behaviour. After Game.Relaunch, the loaded object must be a different instance with coinsCollected 42 and distanceRecord 12.5. It still has to pass unchanged.